The formula-locking command keeps its own private helper for searching a sheet's used range for formula cells and numeric constants. That helper duplicates a read that other features need as well. It also relies on capture-result types that are now being unified: the style cap's verdict and the cell capture's status should both report a single shared outcome. The quiet-Excel wrapper is also called here with a long list of flags that just restate its defaults. The command should use the shared sheet search and the shared capture outcome so that its behaviour stays consistent with the rest of the add-in.

LockFormulas currently has a private Special helper. It reads ws.UsedRange, and if that read throws an expected COM error it returns an Unread answer that carries the short reason. Otherwise it hands the used range to SheetRead.Special(range, type, values, ws). The new SheetRead class has an overload, Special(Worksheet, XlCellType, XlSpecialCellsValue?), that does exactly this: it reads the used range, gives the same Unread message on failure, and then delegates. So I can drop the local helper and call SheetRead.Special(ws, ...) for both the formulas read and the numeric-constants read. The Unread wording is the same, so the existing check that refuses to treat a failed read as an empty sheet still sees the same state. Reads from this path already went through the shared code that manages InOwnRead, since the old helper delegated to it.

The second cause is the capture-result unification. JournalCaps.Styles.Decide used to return a JournalCaps.Verdict, which the code compared against Save. CellEdit.TryCapture returned a JournalCaps.TxStatus, compared against Proceed. TryCapture now returns CaptureOutcome, which has Ok and Refused, among others. I'm assuming Decide moves to CaptureOutcome too, so both comparisons become != CaptureOutcome.Ok. The logic must not change. Anything other than Ok on the cap check logs the reason, marks the plan incomplete and lets the write run unjournalled. A capture that isn't Ok also sets complete to false, so no summary claims undo. I still need to check whether Decide has any outcome besides Ok that previously counted as Save; if it does, this comparison would quietly change which path runs.

For ExcelQuiet, I'm assuming the constructor's defaults now match what this call spelled out: recalc on, and pane, borders and autoCorrect off. In that case the call reduces to new ExcelQuiet(app, label: name). I need to confirm those defaults in ExcelQuiet before I rely on them, because a different recalc default would change what users see after locking. The name parameter also appears to have been renamed to label.

Tests should pin down a few things. On a sheet whose UsedRange read fails, the plan should be reported as unread rather than "locks 0 formula cells". An already-protected sheet should still be skipped. On a sheet with no formulas, the null answer should still mean none. A range over the style cap should run unjournalled with complete set to false. A refused capture should also leave the summary without an undo claim.